GetDate always picks its target calendar from the system setting SettingSystem.TypeCalendarNo, so a caller cannot ask for a Gregorian or a Hijri result on its own. Callers need to request a specific calendar for a single call, without the global setting changing for everyone else.

Right now GetDate sets TypeDate to "H" whenever SettingSystem.TypeCalendarNo is non-zero, and otherwise to what is probably "G", since the doc comment says 0 means Gregorian. Only then does it branch on TypeDate. Some callers need a fixed calendar no matter what the setting says. Examples are the new journal posting code and the grid and nullable date controls, which store "yyyy/MM/dd" text. Flipping the global setting around a call would be fragile and would leak into everything else. I'm adding an optional string parameter, TypeDateR, that defaults to "". When it is non-empty it overrides the computed TypeDate. Every existing call compiles and behaves as before.

One edge case: any value other than "G" falls through to whatever the non-"G" branch does, so "H" works and so does anything unexpected. Callers should pass "G" or "H". The year-1700 heuristic still applies after the override. I still need to check which new callers will pass this parameter. Tests should cover three things: with the argument omitted, the output matches the setting-driven result; with "G" passed, the output is Gregorian while the setting says Hijri; with "H" passed, the reverse holds.